Prefab components built in Prefabs get their fields filled by a private reflection routine of their own. The scene builder fills its components by its own rule (MainScene.Fill, which also puts placeholders in for asset references). The two rules differ, so a component made as part of a prefab can end up in a different state from the same component built in the scene. Prefab components should be filled exactly as scene components are, by one rule in one place, so both behave the same and stay in step.

Right now Saved<T> calls SavedFields. That walks the component's type chain up to MonoBehaviour. For each field that is public or marked SerializeField, not NonSerialized, not readonly and still null, it sets a default: an empty string, an empty array, a new List, or, for a serializable class with a parameterless constructor, a new instance filled the same way down to a depth below 3. It never touches Unity object references. MainScene.Fill goes through FillObject instead, and per its summary it also gives asset references a placeholder material, texture or sound while leaving references to the game's scripts as set. So a prefab part and a scene part can disagree, for example on a null material.

The simplest fix is to delete SavedFields and have Saved call MainScene.Fill. Fill is private today, so it has to become internal so Prefabs can reach it. I could instead grow SavedFields to handle assets as well, but then the project would still have two reflection walkers that drift apart. With SavedFields gone, the System.Reflection using in this file is no longer needed. Saved still returns the component, so its callers stay as they are.

One thing to check is whether FillObject stops at MonoBehaviour and skips readonly fields the way SavedFields did, and whether its depth limit matches. A test should build a prefab component with a null string, array, list, nested serializable class and asset reference, then check that each ends up in the same state as the matching scene component.